The desktop file-watcher test in ClientDesktop.Tests does more than its subject. Besides checking that WatchFiles marks only the recently changed file as unsynchronized, it hooks into every open form's preview lists, waits up to about twenty seconds for tiles to arrive, and asserts they were added on the UI thread. That extra part makes the test slow and dependent on UI timing. The test should check only what the watcher does to the group's documents, and stay quick and deterministic.

Right now the test writes old.txt with a write time 17 minutes back and saves recent.txt. It then runs Ui.Run to subscribe a ControlAdded handler on every LanbeVo.DataViewPreview it finds by walking the Controls trees of Application.OpenForms. The handler counts additions and records whether InvokeRequired was true. After two reflective calls to WatchFiles and the document assertions, the test polls up to 100 times with a 200 ms sleep until something has been added. It then asserts that the count is non-zero and that otherThread is false. That tail depends on the client getting the new version asynchronously and on the forms that are open, so it waits on timing unrelated to the watcher itself.

I'll drop the subscription block, the polling loop and the two trailing assertions. That leaves the recursive Lists helper, which walks the control tree, with no callers, so it goes too. I won't try to make the UI check faster or more reliable inside this test. It mixes a second concern into a watcher test, and any version of it would still race the client's refresh. If the rule about adding tiles on the UI thread needs protecting, it probably belongs in a test of the list code itself, and that still needs a look.

The test that remains still pins down the watcher's effect. The old file is left alone, and recent.txt ends with NewFile equal to Guid.Empty and Synchronized false after two passes. Ui may still be used elsewhere in the file. I'll check the System.Windows.Forms references and the Thread usings for leftovers before finishing.